Code outside ValueAccessors has no way to get a value holder today. The concrete holders are private, and several have no constructor at all. A caller cannot wrap an int, enum, string, native integer or struct, and cannot make a reference to another holder, an array element or a field. I want public entry points, `CreateAccessor` for a type and value and `CreateReference` for the reference kinds, that return the right holder behind one common abstract face. Converting through that face should behave predictably: missing conversions fail clearly, narrowing is range-checked, and unsigned reads work. The library cannot be used or tested until then.

The nested holders (SByteAccessor, UInt32Accessor, UInt64Accessor, IndirectAccessor, HandleStackValue, ForwardingAccessor, MethodAccessor, NativeIntAccessor, NativeUIntAccessor, EnumAccessor) are all `private sealed partial`. Several of them keep a field but offer no way to set it at construction. EnumAccessor holds only `enumBase` and `accessor` and has no members that use them. UInt32Accessor and UInt64Accessor give integer reads but have no `ToSingle` or `ToDouble`. So the first need is a shared public shape that every holder stands behind, plus a way in from outside.

I define `Operand` as the public abstract face. Each conversion member is virtual and by default asks `AsReference()` to answer. This lets a holder that derives from Operand directly keep just its value and override only what it can do cheaply. `BaseAccessor` sits under it for the holders that stand alone: `AsReference` and `Unwrap` return the holder itself, every conversion throws InvalidCastException, and `ToPointer2` goes through `ToIntPtr`. Its `ConvertTo` does range-checked conversion through `Convert.ChangeType`. When `unsigned` is set it first reads the value through `Unwrap()` as `ToUInt64`, so an Int64 of -1 means `ulong.MaxValue`. IntPtr and UIntPtr are built from the checked value. Double goes to `ToDouble`. Any other target, Single included, throws ArgumentException.

I could make each holder's constructor public instead, but then callers would have to know which holder fits which type. A single factory keyed on `Type` keeps the holders private and puts the dispatch rules in one place, so I go that way. The order of checks matters. Pointers come first, then enums, since `Type.GetTypeCode` on an enum reports its underlying code and would otherwise give a plain integer holder. IntPtr and UIntPtr report TypeCode.Object, so they are handled after the primitive switch. After them come MethodBase (by `IsAssignableFrom`), then arrays, then any other value type as a HandleStackValue. Everything else becomes an ExceptionNode; that name is unclear, but it is the catch-all holder. The factory goes through Convert, so a value that does not fit its declared type fails at creation. The `CreateReference` overloads cover forwarding to one holder, a pair that writes both targets and reads the first, a field on an object, and an array element.

To back this, each holder needs a constructor. NativeIntAccessor, NativeUIntAccessor, IndirectAccessor and EnumAccessor should go through `SetValue`, so their inner holder is built the same way as on a later write. IndirectAccessor also keeps its pointer type. EnumAccessor reports the enum's own type from `GetValueType`, but its `GetTypeCode` follows the underlying holder, so a long-based enum reports Int64. Every conversion except ToChar and ToPointer2 delegates to that inner holder, which `SetValue` rebuilds on each write from a boxed Enum. Its `ConvertTo` parameter is named `allowNull`, but it is simply passed on as the unsigned flag. UInt32Accessor and UInt64Accessor get `ToSingle` and `ToDouble` so that floating-point reads have a direct form on those holders.

Int32Accessor in its own file also needs a constructor and the full set of forms: `Unwrap` to a UInt32Accessor, and ToUIntPtr through a uint. Its unsigned UInt64 branch currently boxes a uint, and it should yield a ulong so that `ConvertTo(typeof(ulong), true)` on -1 compares equal to 4294967295UL.

The tests should pin these behaviours:
- A clone stays independent after `SetValue`.
- Reading a string as an int throws InvalidCastException.
- `ConvertTo` on IntPtr(-1) to uint with unsigned set throws OverflowException, and Int64 -1 to ulong gives `ulong.MaxValue`.
- Int -1 to ulong gives 4294967295 with unsigned set and overflows without it.
- Converting to float throws ArgumentException.
- A long-based enum of 5000000000 reports its own type and Int64, reads 705032704 through `ToInt322`, and overflows in `ConvertTo(int)`.
- Forwarding, pair, array-element and field references actually write into their targets.